The equality methods in the display configuration classes compare their tab, fixed-column and display-column lists through extension-style calls on the collection helper. Those helpers are moving to plain static calls across the client, so these comparisons must follow. How equality behaves must not change.

Each Equals override here ends in a return that compares lists in order. One class compares displayTabs. Another compares displayTabs and fixedCols. The tab class compares tabName via GetStrOrId, displayCols in order, and showState, and it ignores the report filter. Each list comparison is written as receiver.OrderedEquals(other). The same kind of call is being rewritten in the settings form and the display config holder, and RaiseEvent calls are being rewritten too. So the helpers are probably being used as ordinary static methods from now on, and every call site needs the explicit CollectionAdditory.OrderedEquals(a, b) form, or the build will probably break.

The rewrite is mechanical. An extension call just passes the receiver as the first argument, so null handling and order sensitivity stay as they were. I am not adding a local wrapper or switching to SequenceEqual, because that could change how nulls or element equality are treated. I still need to check the remaining call sites in the other classes. A test should confirm that lists with the same items in a different order are still unequal, and that a different report filter does not affect tab equality.